The SQL wrapper methods in SytaVo.SQL still take a SoftinSQLConnection as their first parameter. This file covers the ZUS parameter procedures pKsiZUSPrm, pKsiZUSPrm_del and pKsiZUSPrm_lst, and sibling files cover the mail document, KPiR recurring entry and note procedures. The project is moving to RalberiaSQLConnection as its connection class, so callers holding that connection should be able to pass it straight into every one of these wrappers. Behaviour of the stored-procedure calls, their parameters and their status outputs must not change.

Each of the three methods here takes a SoftinSQLConnection and a SqlTransaction. Each calls connection.CreateCommand() inside a using block, sets the transaction and command type, and runs its procedure. pKsiZUSPrm sends dane_id by ref and writes the returned id back into it. pKsiZUSPrm_del passes usr_id and usr_del through unchanged. pKsiZUSPrm_lst fills a DataTable filtered by numer and dane_id. None of this logic depends on which wrapper class supplies the command. It only needs CreateCommand to return something the existing code can configure and execute.

The need is the connection type itself. The wrappers across SytaVo.SQL, including pMailDok*, pKsiKPiRCykl* and pDokNotKs*, are all being moved to RalberiaSQLConnection. If this file stays on the old type, it either stops compiling or forces callers to keep two connection objects. So I change the first parameter type on all three methods and leave the bodies alone. One alternative is an overload that accepts both types. Another is casting to a common base class. Either one would keep the old name alive, and the sibling files are clearly not doing that. Before relying on the body being untouched, I still need to confirm that RalberiaSQLConnection.CreateCommand returns a command compatible with how the body uses it. The KPiR sibling file assigns it to SqlCommand explicitly, which suggests it does.

Callers of these methods elsewhere in the project probably also pass a SoftinSQLConnection today and will need to be switched, so I should search for them. A test should call each method with a RalberiaSQLConnection and check three things: that dane_id comes back updated after pKsiZUSPrm, that blad and info are populated as before, and that pKsiZUSPrm_lst still returns a non-null table.